In GwStatis, the code that sets the default date range and reads the StatisOption request value is hard to read. It builds yesterday and today by formatting dates to strings and parsing them back, and it splits the option list through several throwaway locals. I want this code simplified so it is easy to follow. Behaviour must stay exactly the same.

QueryAndFillTable makes its defaults in a roundabout way. It takes DateTime.Now, subtracts a day, formats the result as "yyyy-MM-dd" and parses it back to get midnight yesterday. It does the same with today to get endtime. Taking .Date gives the same midnight values without a string round-trip, and so without depending on culture parsing. begintime and endtime keep their meaning, and the TryParse overrides from the request still follow unchanged. The StatisOption handling spells out a null check with a ternary, a separator array built from ",".ToCharArray() and a separate options variable. The null-coalescing operator and an inline char array with RemoveEmptyEntries do the same thing.

Edge cases to keep: a missing StatisOption still gives an empty string and so no flags, and empty segments such as a trailing comma are still skipped. Each value still goes through Convert.ToInt32 and is OR-ed into SelectedOptions. A test should pin both defaults to midnight with a one-day gap, and check that "1,,4," sets flags 1 and 4. The _GwRm and _GwSm pages drop their HandlerContext casts in this same change, but nothing in this method depends on that.